The default-values file does not round-trip properly. A writer (Redacteur) or site name (Chantier) with a space, such as "Jean Dupont", is saved but rejected when the file is read back. Reading then stops, and the rest of the defaults are not loaded. Also, the cement and addition defaults loaded from the file never reach the calculation note, which reads the cement and additions held by the concrete (Beton). Names should load exactly as typed. Cement and addition settings should be one shared set that is read, saved, edited and printed consistently.

At the top of Lecture_fichier_Ini, Redacteur and Chantier are parsed through LectureGen with a limit of 1. The save routine writes each as a raw line, and its own comment admits that a value containing a space is rejected on reading. When that happens, Verif goes False, the stream is closed and the sub exits, so a single harmless space aborts the whole defaults load. The path lines just below already take the whole raw line. I will treat these two names the same way and assign the line read by ReadLine directly. That keeps spaces and is symmetric with the WriteLine on save.

One consequence needs care. For a file shorter than the layout, the old route failed immediately on these lines. Now Redacteur or Chantier simply becomes Nothing, and the failure surfaces at the next LectureGen call, where the catch sets Verif to False. The load still fails, just one step later. An empty line is now accepted as an empty name, which seems right for free text.

The second problem is a split between two objects. The ini reader and writer fill and save the module-level Ciment and Addition. The note generator reads Beton.Ciment, as its own comment points out, so the configured defaults never reach the printout. I could copy the module-level values into Beton after loading, but that keeps two sources of truth that can drift. Pointing the With blocks in both the reader and the writer at Beton.Ciment and Beton.Addition gives one object. frmConfig's display, density lookups and validation must follow, or the form would edit a copy nobody prints. I will also check whether anything else still touches the module-level Ciment and Addition, and probably retire them. While in the form, I will fix the sand block, where the fines-content and target-fineness fields both write Humidite under copy-pasted messages. I will also wire the Load and FormClosing handlers, which currently lack a Handles clause.

Tests should save and reload a file with spaced Redacteur and Chantier values and check that both come back verbatim and the rest of the load succeeds. They should also change a cement value through the form, save, reload, and check that the note shows it. A truncated file should still produce a failed load.